Timed processes such as construction, upgrade and demolition can be finished early only by paying gold. We want players to be able to finish a cheap speed-up by watching a video instead, whenever the gold cost is no more than the game's configured maximum for video speed-ups and a video is available. A watched video should finish the process exactly as a paid speed-up does, including the reward and the sped-up notification. The finish-on-tick and pay-with-gold behaviour also needs tests, so the new path cannot quietly break the existing one.

Right now `SpeedUp` returns false early when the player cannot pay. Otherwise it cancels the scheduled `_action`, pays `_speedupReward` to `_balance` if one is set and not empty, fires `SpedUpEvent` and calls `Finish`. A video speed-up needs that same finishing sequence but no gold charge. I don't want the video callback to call `SpeedUp`, because that would charge gold. So I'll move the cancel, reward, event and finish steps into one private helper. `SpeedUp` calls it after paying, and the video path calls it on completion.

The video path sits beside `SpeedUp` as its own public method, with a property that says whether it is currently possible. The process must still have time left, `_videoAds` must report a video as available, and `SpeedupCosts.Amount` must not exceed `MaxVideoUpspeedCost.Amount` from the game properties. The method returns false when that check fails, and otherwise returns whatever `ShowVideo` reports. The completion callback can arrive later. By then the process may already have finished on the time keeper, so the callback has to check both `completed` and `!_finished` before finishing. Otherwise the reward and event could fire twice, or fire after an unwatched video. The class summary should also describe the video option.

For the tests, I want the tick path pinned first. A 120-second process must not finish after 119 seconds and must finish after two more. A 600-second process then has 479 seconds left, which at one gold per started minute is 8 gold. Since no video is available in this setup, the video attempt must return false, and the gold speed-up must succeed. After that I check the finish order, a gold balance of 12, 8 counted under `SpeedupUpgrade`, XP of 7 from the reward, and exactly one `SpedUpEvent`. Ticking a further 600 seconds must not finish the process again, and a second `SpeedUp` must return false.

A second test covers the shortfall. A 3600-second process needs more gold than the balance of 20. `SpeedUp` must return false, leave the gold untouched, not finish, and keep the full 3600 seconds remaining. That test passes null for the video ads, so the gold path must never touch `_videoAds`.